The selection manager's word-location comparison is called IsBefore, but the double-click line-selection code only makes sense if it answers "is the first location at or after the second". Anyone reading or extending the mouse selection logic is misled by the name and could easily invert a condition. The comparison should carry a name that matches what it returns, with mouse selection behaving exactly as it does today.

In the SelectLines branch after a double click, the code orders fDoubleClickStartWord and fDoubleClickEndWord with IsBefore and picks startLocation and endLocation from the result. It then treats the mouse as inside the double-clicked span when IsBefore(endLocation, location) and IsBefore(location, startLocation) both hold. If IsBefore really meant "strictly before", startLocation would be the later word and endLocation the earlier one, so the inside test would describe the range between them with the two names swapped. Reading it as "first is at or after second" makes everything consistent: startLocation is the earlier bound, endLocation the later one, and the inside test becomes startLocation ≤ location ≤ endLocation. The logic is right and the name is wrong.

I could flip the operands or negate the calls so that IsBefore reads naturally. That would alter the tie case, where the two locations are equal, and risk a subtle change in which branch runs, especially at the edges of the double-clicked word. Renaming to IsAtOrAfter keeps every call and operand order exactly as it is, so behaviour cannot shift, and the comment about ordering gets updated to match. The else-if that decides whether the mouse is before or past the span keeps its meaning too.

The method declaration in the selection manager has to be renamed, and any other callers probably need the same update; I still need to search the project for them. A test should pin down the comparison itself, including the equal-location case returning true, and check that extending a double-click selection in SelectLines mode still keeps the original word span whether the mouse moves before, inside or after it.